On the S6700 transfer report, choosing 印刷 with the 総合振込依頼書 style has two problems. The fee and 取組指定日 output items stay greyed out, because the item checkboxes never become usable when the whole group was disabled. Picking 単票 in 用紙 also does not give a 単票 condition: the paper setting does not follow the order the screen shows. The sheet needs to print the transfer date (取組指定日) when asked, and the dialog needs to record exactly what the user picked.

Today, for 総合振込依頼書 under 印刷, the dialog test only checks that 出力様式 and 用紙 become enabled. It never looks at MultiCheckBoxOutputItem. The checkbox control's SetEnabled only toggles the single CheckBox. If the control as a whole was disabled for another output, enabling an item leaves it unusable. I want SetEnabled to also turn the parent on when an item is enabled (Enabled |= enabled). Disabling an item should not switch the parent off, since other items may still be live. For 総合振込依頼書 the first two items (fee and 取組指定日) should come out enabled and the third should not.

The paper problem is in YoshiType. Tanpyo is 0 and Except is 1, labelled 単票 and 白紙, but the screen lists 連続紙 first and 単票 second. The radio index probably maps straight to the enum value, so the second button yields Except. I could add a mapping between index and value. Reordering the enum to the screen order (Except = 0 as 連続紙, Tanpyo = 1) is simpler and keeps the labels honest. The cost is that any Yoshi value already saved as a number would flip meaning, so I still need to check where conditions are persisted. The other test that sets Yoshi = Except by name is unaffected.

The dialog test should pin the enabled states as "True/True True/True/False" and click the second 用紙 button. It should then switch to 振込データ and back to 画面, and assert that the form's ReportController.CurrentCondition.Yoshi is Tanpyo. That confirms the choice survives the output switches. The print test should set IsTorikumiShiteibi and expect the client name followed by 2024, 04 and 25 on the sheet.